The DungeonMaster class does not build. Its partial files define some members twice, and one message lookup names a localization table that the other files do not use. The routine that ends a turn and moves control to the next entity is private, so other code cannot call it by the name it expects or override it. The class should compile with one definition of each member. Ending a turn, selecting an entity, group moves and teleporting should be public and overridable. The failed-teleport message should read from the same table as the other in-game messages.

The turn cycle lives in a private coroutine, cycleEntity. It returns early when bPlayerTurn and bFreeMove are both set. Otherwise it disables the attack UI and starts setEntity on the next transform. Other partial files already turn their members into public virtual hooks, such as EndLevel, GodMode and the tutorial no-ops, because a specialised master like the tutorial one needs to override them. I am renaming cycleEntity to EndTurn and making it public virtual so it fits that pattern. setEntity, EndGroupMove and Teleport become public virtual for the same reason.

There are two duplicates. WaitASecond here is the same as the one in DungeonMaster.6.cs. An older setEntity in another partial file calls members that do not exist and starts no AI, and it is being fenced off there. The setEntity in this file is the working one, so it stays and only its access changes. For WaitASecond I wrap the copy in an `#if false` block with a note saying where the live one is, instead of deleting it. That keeps the change small and easy to review, and there is only one definition either way.

The teleport failure message looks up id 97 in TABLE.DUNGEON. The nearby fixes move similar lookups to MESSAGE, so I switch it too. I still need to check that MESSAGE entry 97 is the right text.

After the change the class has to compile. Every caller of cycleEntity has to move to EndTurn, and that still needs a search. A test should pin down three things. Ending a turn with free move active does nothing. Ending a turn otherwise selects the next entity. A blocked teleport shows message 97 in red.